The battle test helper must load its assets from Resources and never touch downloads. Now that a normal start reads the build setting file with asset bundles on, the battle scene could pick up that setting and its download list. Battle tests should stay independent of it, and later tests should be unaffected.

Today the battle helper's Start resets the engine and sets only SysBuildSetting.isAssetBundleDisable before it registers scenes and adds the Title residents. That was enough while the start's build setting kept bundles off. The download tests now run with the start's build setting, which turns asset bundles on and reads the server's download list. So the battle helper probably also has to stop the build setting file from being read. Otherwise that file could switch bundles back on or lead to a download list this scene never serves. I could instead override individual settings after loading, but switching the file off at the source with isBuildSettingFileDisable keeps the helper's intent simple: Resources only, no list.

Both flags are static, so they leak between tests. The cleanup's Dispose has to clear isBuildSettingFileDisable next to isAssetBundleDisable, so that a download test running after a battle test still reads its build setting. I'll reword the comment so it explains both flags. A test should pin down that a battle test still starts from Resources with no download-list request. A download test run after a battle test should still see its bundles installed and downloaded.